In DriverGUI, the local variables and parameters have vague names. The CameraRotate lookup in both Show and HideAll is held in a variable called "obj", and checkIfNGUI takes a parameter called "mPos". Readers have to work out what these hold. They should have descriptive names so the code reads clearly, and the behaviour must stay exactly the same.

Show and HideAll each look up the CameraRotate component through FindObjectOfType and store it in a local named obj. Show disables it. HideAll sends it the "EnableGUI" message with this.gameObject and then re-enables it. The name obj hides the fact that this is specifically the camera controller whose enabled state the GUI toggles. In checkIfNGUI, the parameter mPos is the screen-space point handed to UICamera.Raycast, and "m" is an unclear abbreviation. I plan to rename the locals to cameraRotate and the parameter to screenPos. screenPos says what coordinate space the Raycast call expects, which tells readers more than a name like mousePos would.

This is purely a rename inside method bodies and one private method's parameter. The method signatures keep their names and types, and private parameter names aren't part of any contract, so I expect callers elsewhere to need no edits. It's probably worth a quick search to confirm nothing reflects on these names, though that seems unlikely. The null checks, the SendMessage call with DontRequireReceiver, the fallback to UICamera.fallThrough and the SelectedGUIObj assignment all stay identical. No new test is needed. The existing behaviour, where the camera is disabled on Show and re-enabled after the message on HideAll, should simply keep working.